The phone-entry dialog (Tipo, Cód. área, Número, morning and afternoon hours) does not lay out cleanly. Its field grid stretches over the whole window instead of keeping its natural height, so the rows spread out and can crowd whatever else the dialog holds. The fields should sit compactly at the top.

Right now the TableLayoutPanel is built with Dock = DockStyle.Fill. It takes every pixel of the fixed 330×250 form that no other docked control claims. Its five label/control rows then get spread across that space, or the grid covers other controls of the dialog. Those are probably the accept/cancel buttons, depending on docking order, and I still need to check how they are added. The grid's real height comes from its rows, so filling the form is wrong. I am docking it to the top with AutoSize = True so it takes only the height its rows need. I am keeping the form size and the row-building loop as they are. Fixing this through docking order or an explicit height would break as soon as a row changes.

The bank-account dialog (CBU, Banco, Tipo, Titular, CUIT) builds its grid the same way and needs the same fix. If a test is added, it should open the dialog and check two things: the grid's height matches its preferred height, and it does not overlap the other controls on the form.